The S7300 report code no longer builds against the updated entity, where the carried-forward balance period is now the same value as the previous-balance period. Carried-forward balance rows must print through the previous-balance handling, and the code comment should say so.

The switch on outputEntity.Kikan has a case for BES7300.KikanType.Zenzan, which holds the row-output logic. Near the end it groups Goukei, Kurikoshi and default as cases that output nothing. In the updated enum, Zenzan is declared as an alias of Kurikoshi, so the two labels are the same constant. C# rejects that as a duplicate case label. It would also be wrong in meaning: the comment says Kurikoshi rows are never output, but they are the carried-forward balance that the Zenzan branch is meant to print.

I could drop the Zenzan case or split the alias in the enum. But the aliases are deliberate, because the enum gives each layer its own names. The Zenzan branch is where the real handling lives, so I remove only the Kurikoshi label and fix the comment. Goukei keeps its own value, 22050, so it still falls through and prints nothing. I should probably check other switches in the project for the same label clash. A test should check that a row of kind Kurikoshi, such as the first test-print row, goes through the Zenzan branch and is printed.